The MQTT enum members (broker types, client ID types, group and edge node types, metric payload format) have been given one consistent set of names across the project. The printed settings listing in this file still uses the old member names, so it no longer builds. It needs to use the unified names while producing exactly the same rows as before for every broker type, every client ID, group and edge node source, and every Sparkplug B metric. The printout documents a user's configuration, so any drift in its content would mislead users.

The listing code runs only when `SaveLocationOfBrokerDetails` is false. It switches on `BrokerType` and writes a block of rows for each case through `ProcessValues`. The cases are a generic broker, an Azure IoT Hub, an Azure IoT Hub via DPS, and a Sparkplug B edge node, and any other value throws. Each block writes a client ID, or device ID, header row with a three-way choice: MAC address, fixed value, or data register. A detail row follows only for the fixed and data register sources. Sparkplug B repeats that pattern for the edge node ID, and uses a two-way fixed or data register choice for the group ID. Further down, the metric loop fills the send/receive and transient values only when a payload's `Format` matches the Sparkplug B format. Otherwise it still writes those rows, but with empty values.

The problem is purely naming. The file refers to `BrokerTypes.MQTTBroker`, `IoTHub`, `IoTHubDPS` and `SparkplugBEdgeNode`, to `Fixed` and `DataRegisterDDT` on the client ID, group and edge node enums, and to `PayloadFormat.Sparkplugb`. Other files already point at one shared vocabulary: `GenericMQTT`, `AzureIoTHub`, `AzureIoTHubDPS`, `SparkplugB`, `FixedValue`, `MacAddress`, and so on. The enum definitions are probably being changed to match, which leaves this file referencing members that no longer exist.

I only want to swap each old name for its unified counterpart and leave the branch structure, resource keys and row order untouched. I could add aliases in the enum, or map old names to new ones somewhere central. Either would keep two spellings alive, which is the very inconsistency being removed. So each comparison gets rewritten in place.

Most of the mapping is obvious: `Fixed` becomes `FixedValue` and `DataRegisterDDT` becomes `DataRegister` on all three ID-source enums. The broker cases map by meaning. The one I want to double-check is the payload format: the member used for Sparkplug B metrics becomes `MetricsTag`. The name alone does not make it obvious that this is the Sparkplug B format, so I still need to look at the enum definition to confirm it is the same value. If it is not, the send/receive and transient values would silently go blank for Sparkplug B metrics.

The edge cases come from the fall-through branches. Any client ID or edge node type that is neither `MacAddress` nor `FixedValue` gets the data register header. It gets a detail row only if it equals `DataRegister`. The group ID likewise treats anything not `FixedValue` as a data register. If a rename leaves an extra member, or a renamed member does not line up, the output quietly loses a detail row instead of failing. A broker type that no longer matches a case would hit the default and throw, which stops the whole listing. Several comments in the file still mention `Fixed`, `DataRegisterDDT` and `MQTTBroker`. They are worth bringing in line so they don't point at names that no longer exist. The other files that use these enums, such as the INI writer, the INI reader and the broker display text, are being moved to the same names alongside this one.

A test should build settings for each broker type, combined with each client ID source. For Sparkplug B it should also cover each group and edge node source. It should assert the exact rows written, including that the MAC address source produces no detail row. For metrics, it should check that a Sparkplug B payload gets non-empty send/receive and transient values and that other formats get empty ones. Together these pin down that the output is unchanged by the renaming.